The error-highlighting code in the expression editor is hard to read. The array produced by splitting the editor text on '\n' is called `tokens` in one place and `text` in the position helper, but it actually holds lines, not tokens or a single text. The substring used for a single-point error is called `token` even though it is the rest of a line. There is also a stray pair of parentheses around the control reference. I want the names to say what the values are, so the underline logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the error-display routine splits `richEditControlExpression.Text` on '\n' into a variable named `tokens`. It passes that array to `GetIndexFromPosition`, whose parameter is named `text`. Both names mislead. Each element is one line, split that way to match the compiler's line and column numbering. `GetIndexFromPosition` treats it as lines: it checks `lineNum` against the array length and `charNum` against the length of line `lineNum - 1`, then sums the lengths of earlier lines. In the single-error case, `token` is the substring of the start line from `Math.Max(startChar - 1, 0)`, and its length becomes `endChar`. That is the rest of the line, not a token. The expression `(richEditControlExpression).Text` has redundant parentheses that suggest a cast that isn't there.

I'll rename `text` to `lines` in the helper, `tokens` to `lines` at the call site, and `token` to `restOfLine`, and drop the parentheses. I'm choosing a pure rename rather than restructuring, for example passing the raw string and splitting inside the helper. Restructuring would change the call shape and risk altering index behaviour, and this task is only about clarity. I'll leave existing quirks alone here. One is that `startChar`, an index into the whole text, is used to take a substring of a single line. Another is that the `lineNum > length` guard doesn't cover `lineNum` below 1. Those deserve their own look, not a silent fix under a rename.

Nothing outside this file should be affected. The helper is private and its parameter name isn't part of any call-by-name usage I'd expect, though a quick search for `GetIndexFromPosition` is worth doing. No new test is strictly needed. The existing highlighting behaviour should be unchanged: a single-point error that is the only error still underlines to the end of the line, and out-of-range positions still return -1 and are skipped.